In the game tests, making a player leave mid-game takes the same four steps in two places: press Escape, wait two frames, have the leaver click "Déconnexion", and have everyone else click "Reprendre le jeu". Because it is duplicated, the two copies can drift apart. I want a single shared way to do it.

Two tests in GameTests disconnect a player partway through a game. One is the victim during the witch's turn, the other a non-host villager during the vote. Each repeats the same sequence. Engine.Press(KeyCode.Escape) opens the menu for every simulated player, since all of them see it. Then two frames pass, the leaver clicks "Déconnexion", and Play.ClickAll makes the rest click "Reprendre le jeu". If a third test needs a leaver, or the menu labels change, every copy has to be edited by hand.

I'll put this sequence in one static method on Play, next to Click and ClickAll. It will take the leaver and the full player list, and filter the leaver out itself, so callers just pass their players collection. I'll keep the behaviour exactly as it is: the same key, the same frame count and the same button texts. That way the later waits, such as the loop polling for "RemoteClient" objects, still hold. Both tests should pass unchanged. That is the check that nothing shifted.